Levels can come with a guide: a few image pages that the player pages through. Today the game data model can only look up comics by group and name, so there is no way to get a level's guide pages. The guide window's page slider therefore has nothing to show. It should show the pages listed for the current level, and a level with no guide should simply show no pages.

Right now the data model answers only comics lookups. It walks the "comics" array, matches an item on group and name, and builds the page list inline by reading each entry of "pages" and taking its "image" string, with "" as the default. Guides need the same page-reading step, keyed by level from a "guides" array. So I'm pulling that loop out into a private static getPages(item). The comics lookup then returns new Comics(group, name, getPages(item)), and the new getGuidePages(level) calls the same helper instead of keeping a second copy.

Level is read with getFloat("level", 0) and compared to the int. If no guide matches, I return an empty list rather than null, so the slider can take the result directly. The extras window's showGuideForLevel passes it into setPages. Tests should check that levels 1 and 2 give their listed pages in order, and that level 3, which has no guide, gives an empty list.